The Song audio class has a private intensity-target field spelled TargetInTensity, with an odd capital T in the middle. It sits next to the correctly cased Intensity field and is easy to mistype or miss when searching. Give it the conventional spelling so the intensity code reads cleanly, with no change in behaviour.

Song tracks two floats, Intensity and TargetInTensity, both starting at 100. SetTargetIntensity stores levelProgress into the target. UpdateIntensity returns early when the two are equal. Otherwise it moves Intensity toward the target by at most maxIntensityPerFrame and then calls SetIntensity. The only problem is the stray capital in the field name. It clashes with the method name SetTargetIntensity and with the Intensity field, so a search for "TargetIntensity" lands on the method and misses the field.

I will rename the field to TargetIntensity rather than something like intensityTarget. That matches the existing method name, and the file already mixes volumeTarget with Intensity, so no single style rules. The field is private, so every use is inside this class: the declaration, the assignment in SetTargetIntensity, and the equality check, difference and two comparisons in UpdateIntensity. No caller elsewhere has to change. The comparisons, the per-frame clamp and the SetIntensity call stay exactly as they are. A test adds nothing beyond the build compiling and intensity still easing toward the target as before.